The Oracle SDO (OCI) layer registration still uses the old registry conventions. It passes a factory delegate and the short enum names Vector, Database and All. The other layer registrations are moving to class references and the gisRegistered… enum member names, so this call needs to follow them. It should also declare itself a server-type vector format with read, write, create and merge operations, matching the other SQL database layers.

Right now RegisterSqlSdoLayer wraps DRAROVEL_LayerSqlSdoOci.bay.gje in a new DRAROVEL_LayerAbstract.LayerFactory delegate. It registers with DRAROVEL_RegisteredLayerType.Vector, DRAROVEL_RegisteredFormatType.Database and DRAROVEL_RegisteredOperations.All. The registry's RegisterLayer is shifting to take a LayerAbstractClassInfo-style class reference, and the enum members are being renamed to the gisRegisteredLayerTypeVector / gisRegisteredFormatTypeServer / gisRegisteredOperationType… forms. The old names probably stop compiling once the other files move. The MsSpatialAdo and PgdbDbx registrations each pass a static class-reference instance. I'll do the same and pass DRAROVEL_LayerSqlSdoOci.SdoOciLayerClass.Instance415 rather than constructing a new wrapper around bay.gje, even though the FME call still constructs one. That instance member still needs a look to be sure it exists and builds a fresh layer on each request.

The semantic shift matters more than the rename. "All" operations becomes the explicit Read | Write | Create | Merge set, and "Database" becomes the Server format type, the same values the other SQL server layers use. Anything that relied on All granting further operations, such as export or scan, would lose them. The three resource-string ids and the trailing true flag stay as they are. I'll also update the comment, since a class reference now builds the layer. A test should assert the registered entry's layer type, format type and exact operation mask, and that asking the registry twice yields two distinct layer objects.